When the setup runs without its full interface (silent or reduced display), an error still pops up a modal message box. That blocks unattended installs waiting for a click. The error dialog should appear only when the setup is running with its full UI.

Right now, when an operation fails with an error HRESULT, the code fills `this.Message`, using `Marshal.GetExceptionForHR(hr).Message` in one branch. It then always marshals a `MessageBox.Show` onto `Ets5Setup.Dispatcher`, owned by `Ets5Setup.View`. That call ignores the display mode the bootstrapper was started with. So a quiet or passive install that hits an error stops on a modal dialog nobody will answer, and the process probably just hangs.

The smallest fix is to guard the dispatcher call with `Display.Full == this.Model.Display`. The message is still computed, so other code that reads `this.Message` keeps working as before. I'm guarding only the dialog, not the whole error path, because the failure itself must still be reported. A test should check that with a non-Full display mode an error sets the message and shows no dialog, and that with Full the dialog still appears. Other places in the setup that show message boxes probably need the same check; I still need to look at them.